The slot machine window hard-codes numbers that the game rules already define: the reel count is written as 3 in several places, and the free-spin award is written as a bare 3 both when it is granted and in the result text. If the rules change, the window drifts out of step, for example by showing the wrong free-spin count or sizing its reel buffers wrongly. The window should take these values from the game rules. Its own layout sizes, the marquee height and the gap between reels, should each be defined once so other layout code can use them.

Right now the window mixes its own literals with the shared definitions. The reel layout already uses Slots.Reels to work out reelsWidth. But _reelLanded is sized with a literal 3, the landing loop in the update runs to 3, and BuildStrips makes and fills a Symbol[3][]. When the bonus strikes, _freeSpins goes up by 3, and the result text separately writes "3 free spins". Those two must always agree with the real bonus award. Today they only agree because someone typed the same number in both places.

The fix is to read the rules' values directly. Everywhere the reel count appears I use Slots.Reels, and for the bonus award I use Slots.BonusSpins. I need to check that BonusSpins exists on Slots and equals 3, so nothing changes for players. I could instead add window-local constants for these. That would still give two places to keep in sync, so I reject it. For layout, the marquee plate's height of 104f becomes a named value. ReelGap is currently a local const inside the reel-drawing method. I lift it to class scope so other layout code can reuse the same gap without copying 10f. Both constants need declarations at class level in this file.

One edge case remains. StopAt is still a three-entry array written out by hand, and the landing loop indexes it by reel. If Slots.Reels ever grew, StopAt[i] would go out of range, so that array still needs a look alongside this work. It is also worth checking whether any other literal 3 or 104 in the file, such as the reel area's vertical offset below the marquee, was derived from these numbers and should use the new names too.

A test should pin down a few things. A bonus strike should add exactly Slots.BonusSpins to _freeSpins, and the result text should quote that same number. BuildStrips should return Slots.Reels strips of Cells symbols each. _reelLanded should have one entry per reel. Finally, the marquee and reel layout should have the same rectangles as before, since 104 and 10 keep their values.